Several policy model classes compute hash codes that disagree with their own Equals. Equals compares list properties such as IntentReference, Alarms and PublishStatusErrorDetails item by item, but GetHashCode uses the list object's identity. Two models that Equals calls equal can therefore get different hash codes when they hold separate lists with the same contents. That breaks dictionaries, HashSets and de-duplication. Equal models must always produce equal hash codes, and this should hold for every model with list-typed properties.

Right now GetHashCode starts from base.GetHashCode() and folds each non-null property in with hashCode * 59 + value.GetHashCode(). For IntentReference, Alarms and PublishStatusErrorDetails the value is the list itself. A List does not override GetHashCode, so each list instance gets its own identity hash. Equals compares these lists by content, so the two methods disagree. The comment at the top of GetHashCode already describes this mismatch. The same pattern appears for Values, Results, Members, EdgeNodeRoutes and Attachers in the sibling models, so I am fixing them all together.

The fix is to walk each list and fold in every element's hash, using the same multiply-by-59 step, with a null element counting as 0 in every loop except one Values loop, which calls item.GetHashCode() directly. That keeps the existing style and needs no new helper or comparer type. Folding in order matches an order-sensitive comparison such as SequenceEqual. An order-independent combination would still be consistent, but it would collide more often for no benefit. A null list still adds nothing, and an empty list now also adds nothing, so the two hash the same. That is allowed, because unequal objects may share a hash. The result also relies on the element types having content-based hashes. Strings do, but nested model types still need a look. I will trim the top comment down to the reminder that the hash must track Equals.

Tests should build two instances with distinct but equal lists and assert that both Equals and the hash codes match. They should also check that a null element does not throw, and that such instances collapse to one entry in a HashSet.